When a theme such as "Ocean" is copied into a new theme such as "Mine", the new theme file probably still points its overlay alpha masks at the old location. The menu background and menu audio are rewritten to paths inside the new theme folder, but the alphaMask attribute on each Overlay element seems to be left as it was. Every overlay's mask should point into the new theme folder and keep its subfolder: a mask under Mask stays under Mask, and one under Overlays stays under Overlays. Otherwise the copied theme depends on the source theme's files, or breaks when they move.

The theme-copy test builds an "Ocean" source theme. Its .dmsd has a Menu element whose background and audio attributes point at "old/..." paths. The test checks that after the copy, background becomes the renamed Mine_main.dmsm inside the new theme folder and audio becomes the file under the new theme's Background folder. Overlay elements are not covered at all. I expect their alphaMask values are copied through unchanged, so they still name the old location. I still need to confirm that in the export code.

Rewriting these attributes is not the same as rewriting audio. Audio goes into Background, but masks sit in different subfolders: one under Mask and one under Overlays. If I reused the rule that drops everything but the file name into one fixed folder, both masks would land in the same place and the path for one of them would be wrong. So for alphaMask I keep the immediate parent folder name together with the file name and join them onto the new theme folder. That gives theme/Mask/edge.png and theme/Overlays/button.png. A .dmsd can hold several Overlay elements, so I have to go through every one, not just the first match the way the single Menu element is handled. An overlay without an alphaMask attribute, or with an empty one, should be left alone and should not get a bare folder path. I also need to check that the mask files end up where the rewritten attributes now point.

I am changing the test first. The source .dmsd gets two Overlay elements with masks in different subfolders, and the test asserts each rewritten alphaMask by index. That checks both that every overlay is handled and that the subfolder is kept. While here, I am changing a comment in the missing-folder test so it simply describes its input, a theme file whose folder is gone. The old comment made a claim about what ImportTheme returns.